The shared axis/format helper that the chart controls use exposes its utilities under one-letter names, mostly overloads of `a` and `b`. One name covers unrelated jobs: testing a toolbar's dock position, asking the user for a font, scaling an integer proportionally, getting a Graphics for the chart, and serializing a flag bit. Call sites in the grid painting, toolbar sizing and command handling code cannot be read without looking up each overload. Every helper should have a name that says what it does, and every caller should be updated, with no change in behaviour.

In this file the helper is used in three distinct ways, and only the argument list tells them apart. In the `BarEvent.BestSize` branch, `b(bbs.nDockPos)` decides whether the bar is docked horizontally and `a(bbs.nDockPos)` whether it is vertical. The `CommandId.Font` handler calls `a(Font, ref processed)` to get a possibly new font and learn whether the command was handled. The grid painting loops for interlaced row backgrounds, column backgrounds, row headers, column headers and the cells themselves call `a(index + 1, extent, visibleCount)` to find where each row or column ends. With a single-letter name, nothing at any of these sites says which operation runs, and swapping `a` for `b` in the dock test would compile without complaint.

I want each overload renamed to the operation it performs: a horizontal-dock test, a vertical test, a font query, and a multiply-then-divide. The three-int form is clearly the classic MulDiv scaling. It computes a row or column boundary as a share of the content height or width. The existing comment above the row loop had to explain that the row bottoms come from this call and not from `cellHeight`, because the name said nothing.

I considered adding descriptive wrappers that forward to the old names, but that leaves two names for each operation and keeps the unclear ones available. A straight rename is better. Once the old overloads are gone, any call site I miss fails to compile rather than silently resolving to another overload. That matters because `a` is overloaded across several unrelated signatures, and a partial rename could otherwise leave a call landing on the wrong method.

The same helper is called from many other places, so the rename has to go through the whole project in one pass. Other command handlers and the point-label code use the font query. The 3D scale setup and the pie gallery use the scaling helper for depth and ellipse height. The scale code calls `b(m_chart)` to get a Graphics. The gallery and custom-gridline persistence use the six-argument flag serializer. The gridline text code uses the rectangle transpose and align helpers. Related classes have the same naming problem, for example `Engine3D.a()`, `axis.q()`, `painter.a(...)`, and the axis methods `c`, `d` and `e`. I will rename those in the same sweep, including a comment that names `Engine3D.a()`.

The risk here is mapping, not logic. In the BestSize branch I have to keep `b` as the horizontal test and `a` as the vertical one. Reversing them would swap how the bar computes its best size for each dock side. For the scaling calls, the argument order stays the same: index plus one, the extent (`contentRect.Height`, `contentRect.Width`, `areaHeight` or `areaWidth`), then `visibleCount`. That way the boundaries, and any rounding, are unchanged. The font call keeps its `ref` flag semantics, so the handler still returns right after assigning `Font`.

Behaviour should be identical, so tests should pin the existing results. The scaling helper should return the same boundary for sample index, extent and count values as before. The dock tests should classify each dock position the same way. The BestSize handling should give the same size for horizontal and vertical docking. Grid rendering should draw the same row and column rectangles for a given visible count. A successful build of every caller is the other half of the check.